The price/label control has several problems. Setting its text to null throws an exception. Clearing the text and refreshing leaves the old text on screen. After a zero price is painted as 免费, the suffix does not come back as it was set: it is replaced with 元, and in right-aligned mode even 分 becomes 元. Every paint also creates brushes that are never released, so GDI handles pile up over time.

The control should accept null text, show nothing when the text is empty, keep the configured suffix across paints, and stop leaking resources.

The MyText setter collapses runs of two or more spaces by calling regex.Replace on strMyText right after storing it. When the value is null, Replace throws, so a caller cannot clear the control that way. RefreshAll already copes with null or empty text by skipping the measuring block. That skip leaves strShow untouched, though, and the comment says so plainly: the previous text keeps being painted. Clearing the control therefore does nothing visible.

The fix for both is small. The setter should run the replace only when strMyText is not null. RefreshAll needs an else branch that sets strShow to an empty string before it calls Invalidate, so the next paint draws nothing. I will update the comment above that check to describe the new behaviour. Null stays null in strMyText, which is fine because RefreshAll already tests for it.

In OnPaint, the PriceHighlight style has a zero-price rule. When strShow is "0", it draws 免费 and sets bEnd, and after drawing it puts strShow back to "0" so later paints and RefreshAll see the price again. The suffix restore is hardcoded. Left and Middle set strLast to 元 unless it is 分. Right sets it to 元 unconditionally, so a suffix of 分 is permanently rewritten after a single zero-price paint there. Any other suffix, in any mode, also becomes 元. The root cause is that the code guesses the old suffix instead of remembering it. I will capture strLast into a local at the top of OnPaint, before any branch changes it, and restore from that local in all three bEnd blocks. That gives one rule for every mode. It also means the change to 免费 lasts only for that one paint, which is what the comments intend.

Every DrawString call currently builds a new SolidBrush inline, with up to three per branch, and none is disposed. Paint runs often, so this leaks GDI objects steadily. Only two colours are ever used, ForeColor and colorHighlight. I will create one brush for each at the start of OnPaint, pass them to every call, and dispose both after the switch. Wrapping each call in its own using block would also work, and some other paint handlers are getting that treatment. Here, though, the brushes are shared across several calls in every branch, so two shared brushes are simpler and allocate less. One caveat: if a DrawString throws partway through, the two brushes are not disposed. That is far better than today, and a try/finally would cover it if it ever matters.

The same cleanup is happening in related forms, with brush, pen and image disposal and tighter hit tests for the buttons. Those changes are independent of this control. Callers that set MyText to null or an empty string now get a cleared control instead of an exception or stale text. They probably need no changes, but call sites that relied on the old text staying visible are worth a look.

Tests should check four things. Assigning null to MyText must not throw. After setting non-empty text, clearing it, and calling RefreshAll, strShow must be empty. In each of Left, Middle and Right modes, with PriceHighlight, a price of "0" and a suffix such as 分 or some custom string, the suffix must be unchanged after a paint and strShow must be back to "0". Repeated paints should not increase the process's GDI object count.